When opening a file fails partway through, for example because opening, parsing or analysis throws, the command still goes on to report item counts and run later steps on a partly loaded file. It should instead stop on any such failure, so that no steps run on incomplete data.

Right now `Program.Open` catches the exception, prints `e.Message` and `e.StackTrace`, and then carries on: it sets `wasOpen = true` and probably returns true whenever a source was given. The comment at the call site even spells this out, saying steps can run on a partly loaded file. So the caller prints "Items: " from `m_file.ItemCount` and continues with a half-initialized `m_file`. The fix is to return false from inside the catch block, so `wasOpen` is never set and the caller's `if (Program.Open(parameters))` skips the follow-on work.

I could rethrow instead, but the caller already branches on a boolean result. Returning false keeps the existing printed diagnostics and matches that contract. I'll rewrite the call-site comment so it describes the new behaviour. Other callers of `Open` still need a look to confirm they handle false the same way. A test should feed in a malformed source and check that Open returns false, that the error message still prints, and that nothing after it, such as the item count, runs.